If the level data gives an enemy an empty Splines list, loading the level fails. The first problem is that this enemy breaks. The second is that enemies spawning after it in the same level may never appear. The wanted outcome is that such an enemy stays where it spawns. Other enemies, before and after it, should spawn normally, and no errors should be logged.

Today `EnemySplineWalker.SetSplines` reads `_splines[0].Spline` without checking the list. Its own comment admits it throws on an empty list. So an entry like `'Splines': []` throws inside the spawner's loop. That probably aborts the remaining entries. The spawner also iterates `jsonEnemy.Splines` directly, so an entry with no Splines key at all is a second trap. I will make the walker accept an empty list and keep `_spline` null, so the enemy does not move. In the spawner I will treat a missing Splines as an empty array. I prefer this to skipping such enemies, because a stationary enemy is a valid thing to place. I still need to check that the walker's update tolerates a null `_spline`.

The test should load three entries. The first is an AttackBoat with an empty Splines list. The second is a Piranha with no Splines key. The third is a PirateScoundrel with one spline that spawns later. After running until level time 1.1, the test asserts that all three are alive. It also checks that the boat sits at its spawn position (0, 70) and that `EngineHost.Errors` is empty.